Under Mono, pressing Return in the place name box after typing a new name should end the rename cleanly. Today the Return keystroke probably still types a line break into the box, so the name can pick up a stray newline. The box and the saved name should both show exactly what was typed.

The place name box's key-down handler probably goes through the path that, when Return finishes, calls form.Context.ActionQueue.FinishPendingAction() and then sets e.Handled. Under Mono, setting Handled on KeyDown does not stop the character message that follows. So the '\r' still reaches the RichTextBox after the pending rename is committed. The box then holds a line break that the document name lacks, or that gets committed with the next edit. Setting e.SuppressKeyPress instead drops that character. The same mistake sits in the outline's edit-box Enter and Shift+Enter cases, and those need the same fix.

The test has to send keys the way Mono does, not through SendKeys. That means a key-down followed by the typed character to the same control, which is what the new ProgramDriver.Press helper does. I select Home, focus the name box, and wait until it really has focus. Then I press B and Return. Both document.SelectedPlace.Name and the box's Text must be exactly "BHome". Checking only the document would miss a newline left sitting in the box.